The test world's NPC manager still expects a quest that sends the pilot to his new place, but that quest is not in the test content, and quest 1 there is the trader's. Tests now complete the trader's quest, so pilot behaviour must stay out of it.

The fixture builds the NPC manager by hand. Its npcList holds a null slot followed by the trader, and it sets spawn points and the multiplayer match. It never sets _questIdForPilot, so that field keeps whatever value the manager has by default. The gift and wedding tests now call BringTheTraderHisAxes first, which completes quest 1, the trader's quest. If the pilot's quest id matches an id in this content, probably 1, finishing the trader's quest would run the pilot-relocation path. That path could touch the null npc slot or move someone who does not exist.

Leaving that path to fail is not acceptable, and changing the manager's default for the sake of a test is wrong. I'll set _questIdForPilot to -1 through Wire.Set beside the other npcs fields. No real quest should have that id, so the pilot check never matches. I'll add a short comment saying why. The existing tests should then assert Quest_CheckIfHasQuestCompleted(1) and go on to trade without pilot side effects.